The quiz test checks the total of the per-task times only for a sum whose seconds run past a full minute with some left over. The case where seconds add up to exactly one minute goes untested, though it is where carry logic most often slips.

Today the test sets s1 to "01:50" and s4 and s3 to "00:00". It has the quiz record "00:40" in s2, then expects total to read "2:30". Fifty plus forty seconds carries to a minute with thirty left over. That would pass whether the carry triggers on more than sixty or on sixty and up. So the boundary is never exercised. I'll change s1 to "01:20". The seconds then sum to exactly sixty, and the total must roll to two minutes rather than show something like one minute and sixty seconds.

The expected text becomes "2:0". That matches how total is written today, with the seconds not zero-padded, unlike the "00:40" style of s2 and the timer. I'm taking that form as the current output, not as a decision about padding. Padding is a separate question that probably deserves its own look. The rest of the test stays as it is: the correct/wrong flags, s2 reading "00:40", and the timer after Host.Run(2). Only the input and the total move.